The life skill panel's daily-experience help text has no coverage in the UI walkthrough test. A player must be able to dismiss the explanation ("Life skills give experience up to a daily limit.") by tapping it, and bring it back with the "?" button. Without a test, a regression that leaves the help stuck open or impossible to reopen would go unnoticed.

The walkthrough already puts fishing items in the bag, waits for the count of item 10004 to reach at least 2, opens the Fishing menu, and then moves on to the Hunting and Cooking toggles. Nothing in between checks the DailyExp help under the panel's Normal section. That is where a player first meets the daily limit, so it is the part most worth protecting. I am not changing product code, only adding steps right after Menu("Fishing"), while the fishing page is still active.

First I use Shows to assert that HelpText is visible with the expected sentence. Next I click its BG child and assert that HelpText's activeSelf is false. That checks the node itself is hidden, not only that a parent is hidden. Then I click Help and assert activeInHierarchy is true, so it is really visible again. Last, I check the label still reads the same text, in case reopening resets or clears it. After that the test continues to Hunting unchanged.